The undercolor-removal entry of the graphics state is currently held everywhere as a LinkWrapper, which is a link or destination abstraction. That includes the extended graphics state, the model-state snapshots, the renderer's signal model and the state stack's pattern setter. The value is really a PDF function or a name, so the type misleads readers. It also makes comparisons go through a "same destination" check. I want undercolor removal to have its own graphics-state value type, like black generation. Equality should mean matching name symbols, or the same function object.

Today SignalModel stores its window field as LinkWrappers.LinkWrapper, and its constructor seeds it from a Default name. The extended graphics state wraps the UndercolorRemoval dictionary entry as a LinkWrapper too. It does this in a two-way split: a PdfFunction becomes a function wrapper, and anything else is cast to NameWrapper. The setter writes back through Target(). The renderer then decides whether the undercolor removal changed by calling LinkWrapper.AreSameDestination. BlackGeneration already has a dedicated type in App.Pdf.Graphics, and undercolor removal has exactly the same function-or-name shape. Borrowing a link type for it is a modelling mistake, not a behavioural need.

I'll add an UndercolorRemoval class next to BlackGeneration. It has a function constructor and a name constructor, plus GetValue, Duplicate and a static AreEqual. Two name values count as equal when their symbols match, and any other pairing falls back to reference equality of the values. I keep the wrapper rather than storing a raw PdfObject because the rest of the state code is built around wrappers with their own comparison and copy semantics. Once this is done, SignalModel's window field, its GetWindow/SetWindow pair and its default all switch to the new type. So do the model state's buffer, the extended graphics state's getter and setter (which now write GetValue()), the state stack's SetPattern, and every AreSameDestination call site. The LinkWrappers imports go away where they are no longer used. Any other callers of these accessors still need checking.

Tests should pin down several behaviours. Two distinct Default name wrappers compare equal. Two nulls compare equal, and a null against a non-null value does not. Different function objects compare unequal. A function read from a dictionary round-trips through SetUndercolorRemoval unchanged. A non-function, non-name value still throws when cast as a name.